The test helper that creates a product always leaves its reorder level and reorder quantity unset. Because of that, no test can check how the Generate LPO window proposes orders for stock at or below its reorder level. Tests need products with chosen reorder settings.

Today `StockTests.NewProduct` builds a product with fixed purchase and sales prices, dates and type and saves it. It never sets `ReOrderLevel` or `ReOrderQty`. I want a test that buys 2 of a product whose reorder level is 5, runs Generate LPO, and expects an order for its reorder quantity of 12 at the purchase price of 10. For that, the product needs those values when it is saved, not patched onto it later. The simplest route is two optional parameters defaulting to 0. Existing callers keep compiling and keep whatever they got before, and the new test passes named arguments.

A separate builder would duplicate the code-and-name generation, so I'm not adding one. Nothing else in this helper changes. The new test should pin down two things. Under the SUMMARY method no order is saved. Under DEFAULT the newest LP order's grand total is 120. It compares the latest order id before and after, so orders left by other tests don't confuse it.